Within a single process, the master database schema upgrade runs only once, no matter which database the context points at. When a second master database is opened in that process, it is never brought up to date and can be left missing columns or tables that the code expects. Every distinct database needs to get the upgrade once.

Right now EnsureUpToDate in MasterDatabaseSchemaUpgrader returns early as soon as the static _appliedVersionInSession equals the version constant, which is 26. That marker records only that a full pass finished somewhere in this process, not on which database. Any later MasterDbContext aimed at a different database skips every step. The year-database upgrader has the same flaw and gets the same fix, so the two should stay consistent. I'll store the context's connection string in a second static field and return early only when both the version and that string match. Both fields are set after the last step, so a throw still leaves the markers untouched and the next call starts over. Every statement is already written to be repeatable, so running the chain again on a new database, or again after switching back, costs time and nothing else.

One edge case: two connection strings that differ only in formatting but point to the same database will trigger a redundant pass, which is harmless. The field is a single slot, not a set, so alternating between databases repeats the work each time. That is acceptable, but it is a reason to say "the last database" rather than "every database" in the comment. A test should open contexts against two different connection strings and confirm the second one is upgraded, then confirm that a repeat call on the same string does nothing.